Several local variables in the waveform cache path builder and nearby audio code have cryptic one- or two-letter or misleading names, such as `h` for a hash, `U`, `S`, `v`, `tone`, `at2` and `best`. Rename them to say what they hold so the code reads clearly. Behaviour must not change.

In the cache path method of `WaveCache`, the key string made from version, full path, length, write time, channels and bucket size is hashed with SHA256. The hash is turned to hex and cut to 32 characters, then stored in a variable called `h` and joined with ".wave". `h` is readable here, but elsewhere in the project `h` also names mpv handles, so the same letter means two different things. I rename it to `hash`. The key format, the 32-character cut and the extension stay as they are, so existing cache files keep resolving to the same names.

The same cleanup goes through the sibling files. `U` becomes `Utf8` in the mpv wrapper. `S` becomes `Field` and `v` becomes `values` in `Describe`. In the waveform view, `tone` becomes `stereo` and `at2` becomes `left`. In `WavPeaks`, `best` becomes `lowest`, since it tracks the minimum. These are local or private names, so no callers outside change. I need to check that `Describe`'s named parameter is not passed by name anywhere. A test can pin down that a fixed path and set of inputs produce the same cache file name as before.